The UI job tests cover a new number signing up and reaching the home tabs, but nothing checks what comes next: completing the profile from the account-created screen. We need a test that signs up a fresh number, opens profile completion, enters first name, last name, gender and a birth date, saves, and then opens the sheet again to confirm the saved values come back from the back end. The birth date must show as day/month/year, and the names should appear as the back end returns them.

Today the sign-up test does everything inline. It requests a code for a new number, types the last code the test host issued into pinEntry, and checks that EmailAddressSetupActivity appears. It then enters an email built from the number, taps btnContinue, enters a password, taps btnCompleteSignup and expects AccountCreatedSuccessfullyActivity, and only after that taps btnGetStarted and checks the home tabs and the stored UserId. A profile-completion test needs the same path up to the account-created screen, so I move that part into a SignUp(app, number) helper. It keeps the activity assertions, so a failure during sign-up points at the right step and is not confused with a profile problem. The existing test then calls the helper and continues exactly as it did.

The new test taps btnCompleteProfile, fills etfirstname and etlastname in lower case, picks row 1 of spinnerGender, opens the date picker from tvEditProfileDOB, sets 1990-05-14 and confirms with button1. I check that the field reads 14/05/1990 before saving, which pins the display format apart from the save. After btnProceed I assert the button is gone, meaning the sheet closed. Reopening it must load the values from the back end, not from whatever the view still holds. I expect "Lina" and "Haddad" capitalised, which assumes the back end or the app normalises names; I still need to confirm which one does that.

The other files that change probably include whatever makes this flow hold up under test, such as the test host's handling of the profile update and fetch, or the app loading the sheet from the server. I need to check that Row, Field and Screen.Find behave as I use them here. Gender is not checked after reload because the test has no simple accessor for a spinner's selection. Adding one would be a good later step.